Wall slots with a right or top wall react to matches that are not actually next to them. A right wall responds to a match anywhere in the next column, and a top wall to one anywhere in the row above. Walls should react only to a match in the single slot directly across from them.

When a match happens without an activating special, the wall handler looks through the match's slots for one adjacent to this slot. Each test compares only one coordinate. For WallRight it checks that matchSlot.X equals slot.X + 1, and for WallTop that matchSlot.Y equals slot.Y - 1. Any matched slot in that whole column or row counts, so a match at the far end of the board can trigger a wall. The comment above even says that only one coordinate is compared.

The fix is to require the other coordinate to be equal too: the same Y for a right wall, the same X for a top wall. That keeps the two wall types as separate branches, and the comment needs rewriting to name the exact neighbour cell. Tests should check that a match at (X+1, Y) triggers a right wall and one at (X+1, Y+2) does not, with the same pair of cases for a top wall.